When a player has no characters, the chips/upgrades refresh never sends a request, so it never reports completion. Anything waiting on that result stays stuck. An empty character list should count as finished right away, so loading can continue.

Right now maxRequestCount is worked out from PlayFabCharacterCtrl.AllCharacters.Count and MAC_CHARACTERS_IN_REQUEST. Requests go out only from inside the loop over the characters: one each time the batch fills up, or when the last character is added. If the list is empty, the loop body never runs and no request is sent. RefreshChipsUpgradesResult on PlayFabBasicLoader.Instance is then never set. The existing comment even states this as known behaviour. Callers waiting on that flag probably wait forever.

The smallest fix is to check maxRequestCount == 0 right after computing it and set RefreshChipsUpgradesResult to true there. That leaves the batching and the totalRequestsCount counting as they are, which the earlier comment says must stay in step. I'd rather not push a fake empty request through the loop just to reach the normal completion path. The outdated comment sentence about empty lists should go. A test should run the refresh with zero characters and check the flag is true without any cloud script call. It should also check that a non-empty list still sets the flag only after all its batches have come back.